When any of the checks that run before a rodeo upload or archive throws, for example a failed login refresh, an error while reading or saving the completion flag, or a connectivity failure on the V3 upload-status call, the view model is left with InProgress still true. The screen then stays stuck in its busy state and the user cannot try again without restarting. Any failure in these pre-upload checks should clear the in-progress state. The exception should still reach the caller as it does now, and the existing validation messages and early exits should keep working as they do today.

Right now the method refreshes the login if needed, reads the rodeo ids from SelectedRodeo and then runs a series of awaited and synchronous calls, all outside any try. It refreshes the login if the access token is empty, computes and saves the completion flag, and calls the checkUploadStatus endpoint through WebApiHelper.Get. It rethrows checkV3.Exception when the call fails with an exception, checks IsV3Rodeo and IsUploadLocked, looks at the complete text for uploads, and finally runs CheckStockAssignment. Every early-return branch sets InProgress = false before it leaves. But nothing resets InProgress when one of these calls throws. The exception goes straight up to the caller while the view model still reports that work is in progress.

That is the whole cause. The validation paths clean up after themselves and the exceptional paths do not. A SecurityService.RefreshLogin failure, a RodeoService exception, the deliberate rethrow of checkV3.Exception, or anything thrown from reading checkV3.Result or from CheckStockAssignment all leave the busy state set.

I want to wrap the entire pre-check section, from the token refresh through the stock-assignment check, in a try whose catch sets InProgress = false and then rethrows with a bare throw. A finally block would be wrong here. On the success path the method goes on to the actual upload, and InProgress has to stay true for that. Only the failure path should clear it. Catching and showing the error box instead would change what callers see, because today they receive the exception, so I keep the rethrow. The bare throw also keeps the original stack trace. The stock check sits after the upload-only block today, so it has to move inside the same try, or a throw from CheckStockAssignment would still leak the busy state. The reads of rodeoId and zensavanRodeoId can stay outside, since they only touch SelectedRodeo after the earlier guard.

The early-return branches keep their message text, styles, logging and ShowMessage calls exactly as they are. Because they return normally rather than throw, the catch never runs for them, and they still set InProgress themselves. The comment near the checkV3 rethrow currently says the exception escapes because it is outside the try. After this change it is inside the new try but still outside the upload's own try, so I need to reword it to say "the upload try" to stay accurate. The exception still reaches the caller and not the error box. Setting InProgress from the catch probably runs on whatever context the awaited calls resumed on. That is the same context the existing early returns use, so it should be fine, but it is worth a look if any of the services use ConfigureAwait(false).

Nothing else in the file needs to change for this. The cancellation token setup and the upload logic after the checks stay as they are. I should still check callers to confirm that they already handle the propagated exception, for example by logging it or showing it. Otherwise the user would now see an idle screen with no explanation instead of a stuck one.

Tests should pin down a few cases. When RefreshLogin, IsRodeoComplete, SetRodeoComplete or CheckStockAssignment throws, InProgress ends false and the same exception propagates. A failed checkUploadStatus result that carries an exception behaves the same way. The V2, locked, incomplete and unassigned-stock branches still produce their existing messages with InProgress false. A fully passing check sequence reaches the upload with InProgress still true.